The main form's code carries several small redundancies that make it noisier than it needs to be. In places it calls ToString() on values that are already strings, such as the product version and a drive's name. Elsewhere it declares temporary variables that are used exactly once, for example a disk utility instance, a USB count string and a copy of the selected drive name. I'd like these tidied so the form reads more cleanly and is easier to maintain. Behaviour must stay exactly the same: the same log text, the same label values and the same drive matching and details.

Application.ProductVersion is already a string, so calling ToString() on it in the version log line does nothing. The same goes for dInfo.Name, which is compared case-insensitively against usbname with ToLower(). Dropping ToString() in both places gives the same strings, so the log message and the comparison result don't change. The other redundancy is single-use locals. LaunchUXUpdate creates a UtilityDisk into a variable only to call ConstructDiskInformation once. The refresh path builds strUsbCount only to assign it to my_labelUsbCount.Text. In the free-space branch, drive is just a copy of usbname passed to the DriveInfo constructor. Each of these can be inlined without changing order or side effects.

I'm keeping this to pure simplification. The code suggests some bigger edits, such as caching the removable drive list or comparing names with a case-insensitive string comparison instead of ToLower(). I'm not making them, because they could change behaviour in subtle ways, for example culture-dependent casing, and that isn't the goal here. For the same reason I'm leaving alone the duplicate DriveInfo built from di.Name and the existing comments. Inlining the UtilityDisk construction still creates a fresh instance on every call, exactly as before. Inlining the count keeps the Count().ToString() chain, so the label text stays identical.

Nothing else needs to change, since nothing outside these methods refers to the removed locals. A test should confirm that the version log line reads "*** Version : " followed by the product version and " ***". It should check that the USB count label shows the number of removable drives. It should also check that selecting a drive letter still matches regardless of case and still shows free space, including the sub-1 GB used-space branch.